Several test classes each carry their own near-identical copy of the code that writes a synthetic reconstructed volume with QuaviniaStudyManager as test input. The copies differ only in sizes, voxel spacing, the voxel function and a few study parameters. Any change to how test volumes are written has to be repeated everywhere. I want one shared way to write these volumes, so each test states only what is particular to it.

This WriteVolume in Tests.Model builds a QuaviniaStudyManager. It sets compression to "None", the cube sizes NX/NY/NZ and voxel sizes 0.5, 0.25 and 0.5. It writes the header, then fills one ushort[NX, NY] slice per z from Voxel(x, y, z), writes each frame and closes the study, asserting success at each step. The Views, StudyFiles, NativePanoramic and Remote tests repeat the same pattern with different spacing, extra patient and exposure parameters, or an inline voxel formula. The duplication is the only problem. Behaviour is fine.

I will pull the loop into one internal helper. It takes the path, the three sizes, the three voxel sizes, a voxel function and a params list of StudyParameter/value pairs, and it sets those pairs after the size parameters. A params object[] list loses type checking and an odd count would index past the end. I accept that for test code, because the call sites stay readable. This file then only passes its own values plus CompressionMethod "None" and returns the path. The existing assertions on reading the volume back should keep passing unchanged, and they pin down that the written data is still the same.